The helper that turns raw bytes or text into integers has no single agreed home: the metadata page header code and the SQL parser each reach it differently. I want one shared conversion helper for the whole project, with page header fields still parsing to the same values.

The constructor formats the first four bytes of RawData as a hex string for Id and then reads four header fields. PageId comes from offset 0 (4 bytes), TotalFillerSpace from offset 12 (4 bytes), PageContentType from offset 16 (2 bytes, cast to MetaDataMode), and TotalItems from offset 20 (2 bytes) minus one. Each read calls GetIntValue as an extension on the result of Subset. Once the integer conversion lives under ValueConverter in App.Formats, that extension-style call probably stops resolving. So I call ValueConverter.GetIntValue explicitly with the subset bytes, the same way the SQL parser moves from Standard.GetIntValue to the fully qualified ValueConverter call.

Subset can stay an extension call, because BinaryHelpers.Subset now takes this on its byte array. I keep every offset and width exactly as they are, and the minus one on TotalItems stays outside the conversion call. Every other remaining use of the old GetIntValue still needs a look. A test should parse a known header and check all four fields, especially the two-byte reads and the TotalItems adjustment.